Three positioner fields (input signal, manufacturer model and type) are looked up under names that do not match the names the data actually uses. Because of this the values come through empty or fail to bind. They should resolve to the correct names so positioner details show and save properly.

Inside a class of string name constants, every positioner entry currently holds a value equal to its identifier, for example Pos_InputSignal = "Pos_InputSignal". For three of them, Pos_InputSignal, Pos_MfrModel and Pos_Type, the underlying column or control name is probably "Positioner_InputSignal", "Positioner_MfrModel" and "Positioner_Type". Any lookup keyed on these constants therefore misses. I want to change only the string values and keep the field names. That way every caller that references the constants picks up the correct name without edits. Renaming the identifiers or hardcoding the strings at call sites would spread the change much more widely.

The other Pos_ entries, such as Pos_Bypass, Pos_Qty and Pos_OnIncSignal, stay as they are. I still need to check that their names really match. I also need to check whether any stored data or code relies on the old "Pos_" strings for these three fields. A test should confirm that the positioner input signal, model and type round-trip through load and save under the new names.